When the father walks into a camera zone and the son walks in after him, the camera does not go back to normal when the father leaves. It stays at the zone's height and distance, because the son's entry overwrote the remembered view. This should hold for both the plain camera zone and the height-camera zone. Separately, the smooth follower jumps straight onto its marker on its first frame instead of easing toward it. Both break the camera's feel, and both should be fixed and covered by tests.

CamAreaTrigger records a baseline of MainCam's y angle and the smoothfollow height and distance. It does this in Start and again on every OnTriggerEnter while the camera is not being moved by hand, or when forceCamFromTopDown is set. The exit handler restores that baseline. If the father's entry has already switched the camera to cameraHeight and cameraDist, a second entry by the son records those zone values as the baseline. When the father then exits, the "restore" writes back 15 and 12 instead of the original view. The fix is to stop re-capturing while this zone's camera is applied. I'll add a zoneCamSet flag that guards the capture and is cleared in the exit path before the restore. It should probably be set true where the zone applies its camera values. I don't want to drop the re-capture on entry altogether, because it lets the baseline follow camera changes made between visits. CamAreaTriggerHeightCam probably has the same capture logic and needs the same look.

followObjectSmooth calls SmoothDamp with fractionOfJourney as the smoothing time. On the first frame no time has elapsed, so that value is zero, and a zero smoothing time snaps to the target. I'll skip the move while fractionOfJourney is not positive rather than clamp it to some arbitrary minimum.

The tests should pin down two behaviours. For the camera, using both zone types, the father enters and gets 15 and 12. The son then enters, and the father leaves. The camera should return to 5 and 10, and the son's recorded values should stay as checked by Stored. For the follower, I'll activate it after wiring its marker. After three frames it should be partway along, between 0.5 and 9, and after two seconds it should be within 0.1 of the marker.